In the entity classes under DataAccess.Entity, every property setter raises its change notification through a method called __n07f2e0d28ba9804aacadc75f. The name says nothing and is hard to search for, read or call from new code. The notification method should carry a clear name, OnPropertyChanged, in every entity, and each property should keep raising the same notification as before.

Each setter in this entity (Id, TimeStamp, IdFornecedor, IsAtivo, Cpf, Nome) compares the incoming value with its backing field. It uses != for the value types, Equals for timeStamp, and ordinal string.Equals for cpf and nome. When the value differs, the setter assigns it and passes the matching fnw constant to __n07f2e0d28ba9804aacadc75f. The logic is fine. The name is the problem: it is unclear what it means, and it hides a standard property-changed notification. I want each call to read as OnPropertyChanged(fnw.X), and I am keeping the equality checks and the name constants untouched. That way the only behavioural question is whether the method itself is renamed consistently.

The other entities use the same helper, including a generated-looking one that calls this.__n07f… and one that passes zaldelin constants. They all need the same rename, and so does the method's declaration, probably in a shared base class or in each class, which I still need to look at. Anything that overrides or reflects on the old name has to be found too, or the build breaks or notifications go quiet. A test should set each property to a new value and check that exactly one PropertyChanged event fires with the expected name. It should also set the same value again, for example an equal string, and check that no event fires.